The ArcGIS Server map resource no longer builds against the current ArcGIS Server proxy types. Its code reads and writes the map extent through the map description's map area as though every map area carries an extent. It also falls back to an unknown-units enum member under a name that no longer exists. Every place that sets, saves or restores the extent, and the units fallback, must compile again and behave as before. Setting an extent, asking for a scale, drawing and syncing from the map control must each still leave the resource's extent where it belongs.

Today the resource handles the extent on MapDescription.MapArea in seven places, all through a plain MapArea.Extent access. setExtent converts an ADF envelope with Converter.FromAdfEnvelope, fills in the spatial reference from MapDescription when it is missing, and stores the result. The scale computation keeps the old extent, width and height, switches to a temporary extent and image size, then puts all three back. The draw path does the same kind of swap for one export. The map-control sync writes the map's envelope with no spatial reference. The units getter parses a unit string into Units and otherwise returns Units.UNKNOWN_UNITS.

The cause is a change in the proxy types this file uses. MapArea is probably now a general type that does not expose Extent, and the extent lives on the MapExtent subtype. The unknown member of Units is now called Unknown. Other proxy classes, such as ImageServiceInfo and GeoImageDescription, are written in the same pass from what their callers need. That suggests the surface here should match how this file already uses it, rather than the file being reshaped.

The smallest faithful fix casts MapDescription.MapArea to ESRI.ArcGIS.ADF.ArcGISServer.MapExtent wherever Extent is read or written, and uses Units.Unknown in the fallback. I choose a direct cast over an "as" with a null check. An "as" that silently skips the write would break the save-and-restore pairs in the scale and draw paths. It could leave a temporary extent in place, or fail to set one, with no sign that anything went wrong. A direct cast fails loudly if some other kind of map area ever shows up. That matches the old assumption that the map area always has an extent. Adding an Extent member back onto the general type would hide the distinction the proxy types now make, so I leave that alone.

Edge cases: if MapArea is something other than a MapExtent, each of these sites now throws an InvalidCastException. It is worth a look at where MapDescription is filled from the server to confirm it always arrives as a MapExtent. The scale path reads the old extent with an "as EnvelopeN", so a non-EnvelopeN extent is restored as null. That is true today as well, and this change leaves it untouched. The map-control sync still stores the envelope without a spatial reference, unlike setExtent. Enum.Parse on the server's unit string also depends on Units member names. With the unknown member renamed, it probably makes sense to check whether other member names shifted in the same way.

Nothing else in this file needs restructuring. The saved locals keep their types: an EnvelopeN in the scale path and an Envelope in the draw path. The restore order after the server call stays as it is. Any other code that reaches MapArea.Extent or UNKNOWN_UNITS, such as other functionalities of this data source, probably needs the same treatment and should be searched for.

A test should pin down four things. After setting an extent, reading the map description's extent returns that envelope. When the supplied envelope has no spatial reference, it carries the map description's spatial reference. After a scale request, the extent, width and height equal their values from before the request. After drawing a different extent, the original extent is back in place. A resource whose unit string does not parse, or is absent, should report Units.Unknown.